In the terrain view, the height of one land step, half a unit, is written out as a bare number in two places: the flat height of each step level and the ramp across a sloped hexagon. If the step is retuned and only one place changes, ramps stop meeting the flat tiles. Keep them in one agreed value so they always match.

Height gives a land cell 0.04 plus StepOf(c) times 0.5. Water and beach have their own fixed heights below that. The ramp function starts from h and adds 0.5 times a clamped fraction across the hexagon's width of Sqrt3, so a slope climbs exactly one step from the low edge to the high edge. Both numbers have to be the same for a ramp to land on the next level's flat height, but nothing ties them together. I'll name a single StepHeight in this class and use it in both places. Other view files in this same pass are swapping literals for named values too, like raider height, tick length and ring limits. The 0.04 base and the water and beach heights stay as they are, because they are offsets and not the step.

The comments still describe half a unit and a centre 0.25 up. At the current value that remains true, but they should be reworded so they don't go stale when StepHeight changes. Callers of these functions probably need no change. A test should check that the ramp's top edge equals the next step's Height, and that a centre-point ramp sits half a step up. It should also check that results are unchanged while the value is still 0.5.